Reading Garvotor profile stations goes wrong on machines whose regional settings use a comma as the decimal separator. Hoehe and Station values come out as wrong numbers or fail to parse. Values should parse the same way no matter which culture the machine uses.

Right now the code takes dR["Hoehe"] and dR["Station"] as strings, replaces every comma with a dot, and passes the result to double.Parse with no culture given. That means the parse uses the current thread culture. On an en-US machine a dot is the decimal separator, so it works. On a German-style culture the dot is the group separator, so "12.5" probably reads as 125 or throws. Because the text is already normalized to a dot, the matching fix is to parse it with CultureInfo.InvariantCulture. Dropping the comma replace and parsing with the current culture would not work, because the stored data may use either separator.

One edge case stays open. A value that has both thousands separators and decimals would still come out wrong after the replace, but that seems unlikely for heights and stations. A test should run the parse under de-DE and en-US and check that "12,5" and "12.5" both give 12.5 for Hoehe and Station. Other double.Parse calls in the project probably have the same problem and still need a look.